When a file is dragged from the file manager onto the ASIN file box or the price-revision CSV box, the box does not get the path of the dropped file. Dropping a file should put its full path in that box, so that a dragged file works the same as a file picked with the dialog.

Both drop handlers, OnAsinsFileDrop and OnPriceCsvFileDrop, pass the result of GetData(DataFormats.FileDrop) straight to Conversions.ToString. That data is a string array, not a string, so the conversion either fails or yields the array's type name rather than a path. Neither result is the dropped file's path. The fix is to cast the data to string[] and take element 0. Joining every path, or checking that the file exists, would not help here, because each box holds a single path.

For edge cases, a drop of several files keeps only the first path. The drag-enter handlers decide which drops are accepted, and I still need to check that they only accept FileDrop; otherwise the cast could meet null. A test should drop a DataObject carrying one file path on each box and assert that the Text equals that path exactly. It should also assert that drag-enter sets the effect to Copy.